If I open the shop, switch to the bows tab, receive a coin grant, then pick a bow and press Buy, the purchase goes wrong. The bow should be bought and the arrow left alone. The shop should remember which tab is open across a coin grant.

Initializer sets seletedWeapon to "arrows" every time it runs, with a comment saying this matches ShopButton opening on the arrows tab. It also reloads totalCoins from PlayerPrefs and the player's stars, so it probably runs again when coins are granted to refresh the display. That re-run forces seletedWeapon back to "arrows" even though the bows tab is still open. PurchaseSelection and the reselect step compare against that exact string, so Buy then acts on the arrow side instead of the selected bow.

The fix is to stop Initializer from touching seletedWeapon at all and leave it to the tab that is open. I'll update the field's comment to say that. The other option is to save and restore the value around the grant, but that patches one caller and leaves the wrong reset in place. I still need to check that opening the shop, and the arrows tab's handler, set seletedWeapon to "arrows". Otherwise it may start empty on first open. A test should open the shop, switch to bows, grant coins, select Bow1 and buy. It should then assert that bowPurchaseStatus1 is 1, arrowPurchaseStatus1 stays 0, and PlayerCurrency is spent down to 0.